When a client submits a base domain name in the request, the controller throws it away and substitutes the fixed default "MelveVia.onmicrosoft.com". A domain the client provides explicitly should be respected. The default should apply only when no base domain is given and none can be derived from the admin name.

Right now the branch on model.BaseDomainName has only two outcomes. If the base domain is empty and AdminName contains an @, the domain is taken from the part after the @. In every other case the else branch overwrites BaseDomainName with "MelveVia.onmicrosoft.com". That includes the case where the client already sent a non-empty value. The comment even describes this replacement, but it isn't the behaviour we want.

I'll narrow the fallback so it also checks string.IsNullOrEmpty(model.BaseDomainName). That leaves three outcomes. An empty domain with an @ in the admin name uses the derived domain. An empty domain otherwise gets the default. A supplied domain is left alone. This is simpler than restructuring the whole condition, and it keeps the @ derivation as it is.

The comment needs rewording to match.

Tests should pin four cases: an explicit domain survives, an empty domain with an admin email is derived, an empty domain with no @ gets the default, and a null domain with a null admin name gets the default.